The campaign test for changing a subregion's good bonus proves the request is sent and the bonus id updates, but never checks that the player is charged. A paid change must show the reduced gem balance in the header. Otherwise a broken deduction goes unnoticed.

Today the test picks bonus 3 in ChangeBonusWindow and sees "buyButton: 20". It then calls OnChangeGoodClicked with true and waits. After that it asserts only that campaign/set_good_bonus/2010/3.json was requested, that Regions[2].SubRegions[4].bonusGoodId is 3, and that the window closes. Nothing looks at the currency, so a flow that never spends gems would still pass.

I want to fold "show HeaderManager" into the same run call as the click and wait, and assert that the output contains "HeaderManager/Gems: 230". That reads the balance from the visible header, the way the player sees it, rather than from internal state. It also catches a header that never refreshes after the purchase. The 230 should be the starting balance minus the 20 shown on buyButton. I still need to check the starting balance in the test fixture to confirm this. The existing request, bonus id and window assertions stay as they are.